When the automatic search for interelement corrections picks an influencing line, it should try a multiplicative correction only if that line is in use. The test is its upper range bound in Lines: 101 means "not used". Today the decision reads the bound of some other element instead. A line marked not used can still get a multiplicative correction, and a line in use can be denied one. The same mix-up affects the step that skips bad candidates when picking the best result. As a result, the correction type the search proposes cannot be trusted.

In the correction search, after the additive try with BestDisp, the code decides whether to also try a multiplicative correction. It does so only in linear scale (fScaleLog == 0), outside the comparison-element setup (fInitElCompare == 0), and when distrEl[1, ii] is at most 100. Later, when choosing the best result across the searched variants, it skips a candidate when distrEl[1, k] is above 100 and notEfDistrElBad == 1. In both places the second index of distrEl should be the element being judged. The candidate element is indGl in the first place and indSch[k] in the second. Instead the code uses ii and k, which are positions in the search bookkeeping and probably only match the element index by chance.

The cause is plain index confusion. distrEl is indexed by element, 0-based. indGl and the entries of indSch hold element numbers that look 1-based, since Mn3 ends up as indEfEl = 3. So the fix is to read distrEl[1, indGl - 1] in the gate and distrEl[1, indSch[k] - 1] in the selection filter. I prefer this to reworking how ii or k are assigned. Those indices drive imul and disSch and are correct for that purpose. Only the lookup into the per-element range table is wrong. I also update the comment above the gate so it says that the candidate element's bound is checked.

Edge cases: the off-by-one matters. If I forgot the minus one, I would read the next element's bound, and for the last element I would read past the table. I should still confirm that indSch holds element numbers with the same convention as indGl. The rest of the gate is unchanged: log scale and the comparison-element setup still keep the additive result.

The test builds a small program in which Cr2 is read against Fe1. The Cr2 reading is scaled by (1 + 0.2·Mn), so the exact dependence is multiplicative in Mn3. It sets measurements for six standards, applies the program, and runs the autosearch by number of lines with one line allowed for Cr2. It expects indEfEl[0, 1] = 3 and fConcEq[0, 1] = 1, meaning Mn3 was chosen as a multiplicative correction. Then it writes "101" into column 3 of rows 0 and 1 of dtDistrElConc, the Mn3 column. That probably feeds distrEl after Create_fmDistrElConc. It runs the search again and expects Mn3 still chosen but with fConcEq = 0. That pins down that the gate now looks at the candidate's own bound, and that marking a line as not used blocks the multiplicative type without hiding the line from the additive search.

The test goes through the real UI objects. It drives the private bAutoSearch_Click by reflection and answers any dialog through WindowsTests.Answer, so it exercises the whole path rather than a stub. It writes the program file to a fresh temp directory and closes the main form at the end.